The ID wrapper types are full of redundant casts, such as casting an int-returning getEnd() back to int or a Def value back to Def. They clutter the code and set off redundant-cast warnings. They should be cleaned up across these types without changing any behaviour.

In this type, IsValid, IsActive and the method that mirrors Clamp without storing a result all compare against (int)getEnd(). getEnd() already yields an int, as the sibling types show by comparing it directly with ints. So the cast does nothing except add noise and analyzer warnings. I am dropping only that cast. The (int)_value and (int)Begin casts stay, because _value and Begin are enum-typed and the comparison needs them as ints. I will not reshape the bounds logic or touch the hard-coded fallback of 4, which the comment says must stay in step with ALPHA_MP.

The same mechanical sweep applies to the other ID types: (Def)Begin becomes Begin, and redundant casts go in SetEnum, the ++/-- operators and the for_each loops. Every comparison keeps its operator and bounds. A test should confirm that Begin is valid but not active, that a value equal to getEnd() is invalid, and that the non-storing clamp still maps -2 to 0.